After startup, modules that belong to add-in projects are not marked as add-in modules in the code cache. For example, Tools.Module1 reports IsFromAddin as false. Anything that treats add-in code differently therefore gets this wrong. Add-in modules should keep the add-in flag after the initial load.

A related problem: when a module-changed event arrives for a module whose text has not actually changed, for instance a module that was just loaded with its new project, the project is analysed again for nothing. A change event should only lead to a fresh analysis when the module text really differs.

LoadAll first calls LoadProject for every project id and only then walks the add-in module snapshots, calling Cache.AddOrUpdateModule with isFromAddin: true. The cache does not store a module again when its text is unchanged. The add-in projects are probably among the readable projects, so their modules already sit in the cache without the flag by the time the second pass runs. That pass then finds identical text, keeps the old entry, and the flag is lost. I could try to make the cache update the flag on an unchanged entry, but that changes its contract for every caller. It is simpler to reverse the order: load the add-in snapshots first with the flag set, then load every project. When the add-in project is loaded again, its modules come back unchanged, so the flagged entries survive. This relies on LoadProject going through the same unchanged-text path, which I still need to confirm.

To send the add-in pass through the same code as everything else, Update takes an isFromAddin parameter, defaulting to false, and returns a bool. It reads the entry with GetModule before the call and compares it by reference with what AddOrUpdateModule returns. A module seen for the first time has no prior entry, so it counts as changed. An unchanged module returns the same instance and counts as unchanged. I should check that a changed module always produces a new instance, or the comparison breaks.

In the ModuleChanged handler, Analyse now runs only when Update reports a change. This skips redundant analysis for modules that were just loaded with their new project. A test should start the add-in and assert that Tools.Module1 in the cache has IsFromAddin set. The existing assertions on the Module1 source and its undeclared-variable diagnostic should keep passing.